The "Report Name" column in the report configuration grid is set up with a binding form that the binding API in use probably no longer accepts. It should still show each row's first value, bound two-way, so that the view settings keep building and the column behaves as before.

Right now the column in ReportConfigurationViewSettings is a DataGridTextColumn. It has the header "Report Name", IsReadOnly true, MinWidth 200 and a GridContextItem as its Tag. Its binding is built with the two-argument constructor `new Binding("Values[0]", BindingMode.TwoWay)`. I believe the Binding type we compile against no longer offers a constructor that takes both a path and a mode, although I still need to confirm that against the package version in use. The fix I'd keep smallest is to build the binding with the path alone and set Mode = BindingMode.TwoWay in an object initializer. That gives the same binding without adding a helper or dropping the mode.

Nothing else about the column changes. The header, read-only flag, width, tag and the later BuildGridColumns call all stay as they are. The read-only flag still means the cell can't be edited, whatever the mode. Other places in the project that use the same two-argument Binding form probably need the same change, so I'll search for them. A test should check that the column binds to "Values[0]" with Mode TwoWay, keeps MinWidth 200, and carries the GridContextItem as its Tag.